The collector's gRPC service reads poorly because it leans on collector methods whose names say nothing about what they do: a numbered "StartCounter2" call and two "SendTitleCommand" calls labelled A and B. The locals in the initialization path are also vague or misspelled ("engine" for what is a factory, "asm" for a type list, "intiResult"). Anyone tracing how the service loads counter definitions or toggles the PIX overlay has to dig into the collector to find out. I want the service to read clearly, with no change in behavior or in the error codes it returns.

The service's initialization path does several things in order. It sets `HostServices.XboxServices` and reads the GDK base path from it, using the fully qualified `Microsoft.PIX.HostServices` even though the line just above uses the short `HostServices`. It then loads the PIX dll and walks its types looking for an `EngineFactoryAttribute` whose factory Guid matches `XboxConnectionEngineFactory.FactoryGuid`. It builds an `XboxCollector.Collector` from that factory and calls `Initialize`. After that, both the connect handler and the counter-fetching handler call `_collector.StartCounter2()`, and the overlay handlers call `SendTitleCommandA` and `SendTitleCommandB`. None of these names tells a reader what actually happens.

This is a naming problem. The collector class is getting the same treatment: its opcode constants are moving from raw casts to named enum members such as `OpenPIXOverlay` and `ClosePIXOverlay`, and its local aliases are being dropped. In that pass the collector methods become `GetCounterDefinitions`, `OpenOverlay` and `CloseOverlay`, so this service has to call them by those names or it won't compile. I still need to confirm that `StartCounter2` corresponds to fetching counter definitions and not to starting collection. The name suggests the second, so I'll check the method body before settling on the new name. I could leave the collector's names alone and only add comments here, but then every caller keeps the opaque names. Renaming at the source fixes the issue for all callers.

While I'm in this file I'll also rename the locals. `engine` becomes `engineFactory`, because the value is an `EngineFactory` and is passed to the `Collector` constructor as one. `asm` becomes `types`, since it holds the result of `GetTypes()`, not an assembly. `intiResult` becomes `initResult`. I'll also shorten the qualified `HostServices` reference so it matches the assignment on the previous line. That resolves to the same member as long as no other `HostServices` is in scope here, which I'll check.

Every rename has to leave behavior unchanged. The null checks still return error 10002 for a missing dll and 10003 when no matching factory is found. On a failed `Initialize` the code still sets `_collector` to null so that a retry starts over. The overlay handlers keep the null-conditional call, so they stay harmless when no collector exists and still return `_successError`. Both call sites that used `StartCounter2` need to move together. Missing one would break the build, so I'll search the project for any other callers of the old names.

For tests, I'd check that connect and counter fetch return the same `Error` codes and messages as before on both the success and failure paths. Overlay open and close should succeed with and without an initialized collector. The failed-initialize path should still clear the collector. If there is a way to observe which opcode gets dispatched, a test should also confirm that opening and closing the overlay send the overlay opcodes. That would show the renamed methods are wired to the same requests as the old ones.